The network request classes hard-code the client version as 40000 and the success result as a bare 1. Both values are repeated across many requests, so bumping the version or reading a success check means hunting for magic numbers. Each value should be defined once and referred to by name everywhere.

In bsNetReqUserDataInsert, the form sends "client_version" as the literal 40000. The local fallback path marks the response successful by setting m_result.header.result to 1. One or both of the literals show up in bsNetReqUserDataGet, bsNetReqUserOnlineDataGet and a long list of other requests. Some of them, such as bsNetReqUserNameChange and bsNetReqSerialInput, also compare header.result against 1. If the version goes up and one copy is missed, the client reports mixed versions. A bare 1 also says nothing about which response code it means.

I'll send bsNetDefine.CLIENT_VERSION in place of 40000 and use Table.eResponseCodeTable.Success in place of 1. The response-code table probably already exists, and reusing it beats adding a new local constant. I still need to check that Success equals 1. I also need to check that header.result's type accepts the enum without a cast, and that CLIENT_VERSION is an int so the AddField overload stays the same. Every request file gets the same edit. A test should confirm that the posted client_version is still 40000 and that the success branches still fire.